Providers refer to object kinds by their own names, such as DB_Tables, SYBASE_COLUMNS, CreateTable or Engines. The engine's enumeration of these kinds knows only its canonical names, so provider code that uses these names does not compile or resolve. The provider names should work as-is and mean the same kinds as the canonical members.

The enum in Quest.DataCompare.PL lists the canonical object kinds: Columns, Indexes, Tables, Views, Triggers, ServerUsers, Checks = 21, PrimaryKeys = 22, ForeignKeys = 23, and so on. Providers spell these differently (DB_ prefixes, SYBASE_ uppercase names, ColsIndxsCnstrs, CreateTable, Engines). The simplest fix is to add each provider name as an alias member assigned to its canonical member. The alternative is to rename every use in the providers or add a translation table, which touches far more code. Aliases keep the values identical, so a provider value compares equal to the canonical one and switches keep working. Several aliases share one value, for example DB_Columns, SYBASE_COLUMNS and ColsIndxsCnstrs all equal Columns.

One edge case: with shared values, ToString and Enum.GetName can return any of the names for that value. Any code that prints or parses these names needs a look. The other enumerator is getting the same treatment for object types, so the two should agree. A test should check that, for example, DB_Tables == Tables and SYBASE_USERS == ServerUsers, and that the existing numeric values stay the same.